In the money game end screen, the variable that holds the grade sprite is called a label, even though it is a UISprite found under "GradeSprite". Next to the real UILabel fields, the name suggests it holds text. This makes the grade display code harder to read and invites mistakes later. The local name should describe what it actually holds, and behaviour must stay the same.

In the method that fills in the grade block, four components are fetched from gradeGO. Three are UILabels: operationTypeLabel, gradeTextLabel and gradeLetterLabel. The fourth is a UISprite fetched from the "GradeSprite" child, but it is named gradeLabel. Its only use is to set spriteName from GetCorrectSpriteByPercentage, with false selecting the small sprite set. Someone reading the code could easily mix it up with gradeTextLabel or gradeLetterLabel, which do get text from SetGradeTextAndGradeByPercentage.

I'll rename the local to gradeSprite, which matches its type and the child object it is found under. I'm leaving the child lookup string, the percentage rounding with Mathf.CeilToInt, and the arguments to both helper calls alone. The variable is local, so the rename touches only its declaration and the one assignment to spriteName, and no other file refers to it. It doesn't change behaviour, so no new test is needed. The check is that the file compiles and that the end screen still shows the same grade sprite, text and letter for a given percentage.